Several helpers used in this file for the shell-association lookup, the first-use table load and the patient record text have names that are hard to read: one is a bare single letter, and two carry a device-specific byte-string label. Give them names that say what they do, and make every call here match, so the code stays readable and builds with no change in behaviour.

Today, when `e.rnz` is null, this file calls `LoadSys` to load the table on first use. The registry lookup calls a method named just `w`, for both the extension key and the progId key. `FindOpenCommand` hands off to `FindAssociatedCommand`. The record builder appends the kanji and kana names through `GetVitaCRByteStr_Wide` and `GetVitaCRByteStr_Narrow`. The single-letter `w` is the worst of these, because the enclosing namespace is also `w`. The definitions are being renamed elsewhere, probably with other cleanup, so each call site here has to follow. Otherwise the file will not compile. I am only renaming, not adding wrapper methods that keep the old names. Wrappers would keep the unclear names alive.

Each call keeps its arguments and order: extension or progId with verb, the file name with the verb from `kk.abjp()`, and last name before first name. So behaviour should not change. I still need to search the project for any other callers of the old names. I also need to check whether other methods called `w` exist as overloads, so I don't touch the wrong one. A test should pin down that `FindOpenCommand` still returns the same command for both a registered extension and a progId. It should also pin down that the built record text, including the 16-character padded patient id and the name fields, is unchanged byte for byte.